The four filter-code tables (work types, occupancy types, inspection results and review results) each carry their own copy of the same behaviour. Each one loads a row by its code when a code is set, rejects a duplicate code on add and update, and refuses to delete a code that a filter group still lists. Each collection also lets the popup look a row up by code. Keeping four copies in step is error-prone. I want this behaviour defined once and shared, with each table keeping its current user-visible behaviour and messages.

Today ReviewResult derives from Component and declares Code, Description, EffectiveDate and ExpireDate itself. It overrides LoadByKey to call LoadByID when Code is non-blank. Add and Update call FilterLinks.CheckCode with the table name, the key (0 on add), the code and the "Review result" label. Delete refuses when ReviewResultKey is above 1 and FilterLinks.IsLinked finds the key in ReviewResultGroupLink's "ReviewResult" property, and the error message names the group. ReviewResultCollection shadows FindByKey with `new` so that a string key goes through FilterLinks.ByCode first. WorkType, OccupancyType and InspectionResult are the same code with only the label, key property, link type and link property changed.

Those four differences are the only parameters, so I am moving the shared logic into an abstract FilterCode base. It derives from CheckedComponent, passes "Code" as the ID property, and takes the key property, the label, the link type and the link property in its constructor. Next to it goes a generic FilterCodeCollection<T>. I prefer this to a static helper that each class would call from its own overrides, because the overrides themselves are the duplication. Each class then keeps only its key property and a one-line constructor. The collections become empty subclasses.

Because the base no longer knows the concrete key property, it has to read the key through the name it was given, probably by reflection or a CheckedComponent facility. I still need to check that it keeps the "key above 1" guard on delete, passes 0 as the key on add, and builds exactly the same message text. I also need to check that the interface properties Code, Description, EffectiveDate and ExpireDate now come from the base. Tests should cover each of the four tables: loading by code, rejecting duplicates on add and update, blocking deletion of a code a group lists, and code lookup in the collection.